The level-fail test for repeated wall hits only checks that the fail canvas appears and that the bus rigidbody is frozen. It should also confirm that the game actually pauses: after the final hit and a short wait, time scale should drop to a near-zero value. The test must also leave enough time for that failure sequence to finish.

Today the test drives the bus between Yard and Wall repeatedly. After the last collision it asserts right away that LevelFailCanvas is active and that the Rigidbody constraints are FreezeAll. The failure behaviour now apparently also slows time, and probably only after a delay. Checking right after the hit would then be flaky or wrong, so I add a "wait 1.1" step to the final Do call before asserting.

I fold the constraints and Time.timeScale into one tuple assertion against (FreezeAll, 0.0001f). That way a mismatch reports both values together. The exact 0.0001f matches the value I expect the fail path to set; an exact float compare works because it is assigned, not computed. The scene builder is also being touched so that ParkingBar is created once, as a child of ParkingBarBase, and not once per bus. That does not affect this assertion. I should check that nothing later in the test run depends on time scale being reset after this test.